The client-side WAF service proxy can fetch a single preset by id, but it offers no way to save changes to a preset or to list the presets nested under a parent. Callers need both operations so that they can edit presets and walk preset hierarchies through the service.

Today the WAFService contract interface declares preset operations such as GetPreset and GetDefaultPresetByTypeGuid. The client class wraps each operation with a one-line method that forwards to Channel. It has nothing for writing a preset back, and nothing for enumerating a preset's children. I am adding two operation contracts next to GetPreset. The first, UpdatePreset, takes a Preset and an oemID and returns a string, which is probably a status or error message. The second, GetAllChildren, takes a parent Guid and an oemID and returns a Collection<Preset>. I am also adding matching pass-through methods on the client, in the same style as the existing ones.

WCF matches operations by name. That means the server-side contract and its implementation probably have to gain identical operations, or calls will fault. Those files still need a look. I'm keeping the order and the parameter conventions consistent with the existing methods, including oemID as the last argument. A test should check that each client method forwards its arguments to the channel and returns the channel's result unchanged, including an empty collection when the parent has no children.